The product edit screens each build the dynamic-attribute JSON through their own DTO pair: a group object holding id, attrGroupName and a list of values, and a separate per-value class oddly named allAttr. These forms should serialise and read that JSON through the shared header/detail attribute models. That way the JSON saved on products and extension records is produced by one definition.

Today this form fills itemDynamicAttrJsonList with ItemDynamicAttrJsonMaster objects. For each ItemDynamicAttr it copies id and attrGroupName, splits allAttr on commas, and wraps each piece in an allAttr instance. The JSON is built only when flpDynaGroup has controls; otherwise an empty string is saved. Split always returns at least one element, so an empty attribute string yields one empty value. I keep all of that behaviour and only swap the types to ItemDynamicAttrHMaster and ItemDynamicAttrDetailMaster. I could add conversion from the old classes, but that would keep two models alive. Replacing them outright is simpler.

The same swap is needed in every form that declares itemDynamicAttrJsonList, builds these objects, or deserialises them through JsonFile<List<...>>. Otherwise the property types will not compile. I still need to check that the new models serialise to the same property names (id, attrGroupName, allAttr, value). If they do, JSON already stored on products still loads. A test should round-trip a "S,M,L" group and an empty attribute string through serialise and GetInstanceByStr. It should also confirm the output matches what the old classes produced.